After someone uses the contact-finder dialog once, editing or deleting names in the recipients box no longer removes those contacts from the added recipients. Stale recipients linger. Manual edits should keep pruning the list, while text the import dialog writes in itself must not drop the contacts it just added.

Right now buttonFindRecipients_Click sets suppressRemoveAddedRecipient to true before it opens ImportContacts_WPF, and nothing ever sets it back. The old comment admits this. The flag exists so the TextChanged handling doesn't prune AddedRecipients while the dialog result is appended to textBoxRecipients.Text. Because it never resets, every later manual edit of the box skips pruning for the rest of the session. Removing a name from the text then leaves its contact in AddedRecipients.

The fix is to scope the suppression to the handler: keep setting it up front, and set it back to false at the end, after the selection has been appended. A try/finally would also cover an exception from the dialog, but the current body has no error handling, so a plain reset at the end matches the existing style. I'll also reword the comment to describe the flag's real purpose. I still need to check that the reset also happens when the dialog is cancelled or nothing is selected, since those paths may not return early.

A test should import contacts and confirm they survive the programmatic text change. It should then delete one name by hand and confirm it is removed from AddedRecipients.